Gift purchases made through PayForMgr cannot go over the wire. The client has no message number for the pay-for-present request or its response. The request cannot be sent under a known id, and the reply cannot be routed. Gift purchases need a request/response id pair like the other messages have.

The message_id enum has the gift-shop messages, ending at MSG_ID_buy_gift_response_notify = 4404. The next entry is MSG_ID_indent_list_request = 4501. Nothing here covers c2s_pay_for_present_request or s2c_pay_for_present_response, so PayForMgr has no id to send under or to match a reply against. I will take 4405 for the request and 4406 for the response. They sit right after the gift-shop pair and below 4501, so nothing listed there collides. I will not reuse the existing gift-shop numbers, because those already belong to buy_gift traffic and a shared id would send replies to the wrong handler. The choice is the client's own, so a short summary comment will say so.

The ID enum that requests are actually sent under states that each value equals its message_id number. It needs a matching id_c2s_pay_for_present_request = 4405, and its summary should mention gift purchases. The ProtoEnum Name strings will match the member names exactly. I still need to check where the response handler is registered so that it listens on 4406. A test should check three things: the request id is the same in both enums, 4405 and 4406 are unique within message_id, and both values survive a protobuf round trip.